Many GraphQL type, sort-input and resolver files in the API project carry using directives for namespaces they no longer reference. The result is compiler and IDE noise, and it is harder to see which layers each file really depends on. The unused imports should go, with no change in behaviour or schema.

This file, a GraphQL type under the Agenda area that works with invoicing wrappers and stock-document enums, still imports three Data.Queryable.Services namespaces (Agenda.CodeList, Agenda.Stock.Document, Main.CodeList) and GraphQL.Abstraction.Wrappers.Agenda.Base. Nothing in the body appears to use them anymore. They are probably leftovers from when field resolvers called those services directly. The imports it still needs stay: HotChocolate.Types, the enum namespaces, the invoicing interfaces, the static EntityPolicy import, GraphQL.Extensions and the Invoicing.Parts types.

I'm deleting the unused directives by hand rather than running a formatter over the solution. That keeps the change limited to imports and avoids reordering unrelated lines. The same cleanup applies to the sort input types, the cash document types and the input registrations. I need to check that no extension method or type alias relied on one of the dropped namespaces. The build compiling cleanly and the generated schema coming out unchanged are what verify this.